The MQTT client cannot reach a broker that requires a login: the user and password in the broker list are never passed on. A bare file name for the list also fails, since the code tries to create an empty folder. Saving the list can garble characters the system code page cannot hold. All three need fixing.

The loader takes only Ip and Port from the first entry of Mqlist and copies them onto MqttClit. The User and Passwd fields are never copied, so a broker with allow_anonymous off refuses the client. The connect side now builds credentials from ServerUser and ServerPasswd, so the loader has to set both from Mqlist[0] next to the address. Before that, the existence check calls Directory.Exists on Path.GetDirectoryName(DbFile). For a bare name like "x.json", that returns an empty string, so the folder-creation branch runs with nothing to create. An empty directory name should mean the working folder, so I skip the branch for "". The existing null check stays for a root path, for which Path.GetDirectoryName returns null.

On save, the JSON is converted from Encoding.Default to UTF-8. Any character outside the system code page is lost in that conversion. Encoding it straight to UTF-8 is enough.

A test should start a broker that requires login and check that a message published by the client arrives, with the credentials coming from the configured list.